The sine counter editor's three spin edits are named sinespinEdit1, sinespinEdit2 and sinespinEdit3. Nothing in those names says which one holds the period, the maximum rate or the minimum rate. Anyone reading the load and save code has to check each field against the designer layout to be sure the values aren't crossed. I want each editor field named after the sine counter value it edits, both in the designer file and in the code that uses it. The control must look and behave the same, and values must still load and save to the same properties.

Right now the designer file declares three SpinEdit fields: sinespinEdit1, sinespinEdit2 and sinespinEdit3. sinespinEdit1 sits at the top of the three, at y 68, and is the control of sinelayoutControlItem1, whose caption text is "Period:". sinespinEdit2 is at y 92 under sinelayoutControlItem3 ("Max:"). sinespinEdit3 is at y 116 under sinelayoutControlItem4 ("Min:"). All three use IsFloatValue false and the "N00" mask, and all three send EditValueChanged to sine_Change. The code-behind loads sineCounterInfo.Period, RateMax and RateMin into edits 1, 2 and 3, and writes them back in the same order. An isLoading flag suppresses the write-back while loading.

The mapping is right today, but only by position. The numbering also doesn't match the visual order in any obvious way against the layout item numbers (1, 3, 4). That makes it easy to swap Max and Min by accident in a later edit. Naming the fields after the property they carry, spinPeriod, spinRateMax and spinRateMin, makes the load and save lines self-checking: a mismatch like "RateMin = spinRateMax.Value" would stand out at once.

I want this to be a pure identifier rename. I'm deliberately leaving the Name property strings ("sinespinEdit1" and so on) as they are, along with the layout item names and layoutControl1's Name. Those are runtime names, not C# identifiers. Anything that finds controls by name, or restores a saved layout, probably depends on them, so changing them could have effects outside this file. I'd have to check that before touching them. The field names only exist at compile time, so renaming them can't alter behaviour. The same reasoning applies to the layout item fields prefixed "sine": I'm leaving them alone to keep this change narrow.

The rename has to reach every reference in the designer. That means the declarations, the constructions in InitializeComponent, the BeginInit and EndInit casts on Properties, the Controls.Add calls, and each property block, including EditValue, Location, mask, TabIndex, ToolTip and the event hookup. It also covers the Control assignments on the three layout items. Missing any one of these would be a compile error, not a silent bug, which is reassuring.

Outside the designer, the load and save methods in the code-behind are the other known users and must switch to the new names. The isLoading guard and its comment stay exactly as they are. I should also search the project for any other references to the old field names, for example another partial class or a subclass. If any turn up, they need updating too.

For verification, the main check is that the project compiles and the designer still opens the control without errors. A behavioural test should pin the mapping down. Load a sine counter with distinct Period, RateMax and RateMin values and confirm each shows in the spin edit under the "Period:", "Max:" and "Min:" captions respectively. Then change each editor and confirm only the matching property on sineCounterInfo changes. Finally, confirm that the assignments made while loading don't write back into the counter.